Every close attempt on this dialog is cancelled and the form is only hidden, whatever the reason. The form can therefore never be disposed, and application shutdown or an explicit close from its own Close button cannot really end it. A user dismissing the window should still just hide it and keep its selections. The final close path and system-initiated closes should actually close it.

Right now the FormClosing handler calls ClassHelp.Close and then always sets e.Cancel, hides the form and re-activates the Owner when there is one. That gives the hide-instead-of-close behaviour we want for a user dismissing the window, because the instance and its selections survive. It also swallows every other close. The Close button handler saves settings and calls Close(), and that close is cancelled too. Closes from the owner or from application exit, which come with other CloseReason values, get cancelled as well. So the form is never disposed.

I'll add a private finalClosing field that the Close button handler sets after SaveFormSettings and just before Close(). In the closing handler, I'll only cancel and hide when e.CloseReason is UserClosing and finalClosing is not set. Checking CloseReason on its own isn't enough, because a Close() call from the button still probably reports UserClosing. The flag is what separates it. ClassHelp.Close keeps running on every path. A test should check three things: the title-bar X hides the form without disposing it, the Close button disposes it, and owner or application shutdown is no longer blocked.